Whenever the window re-syncs its controls from the state fields, the master slider is also pulled back to the output device's current volume and the endpoint volume notifications are re-registered. That sync should only reflect state. The device's volume should be picked up only when an output is actually chosen or kept.

Today UpdateUiFromState does more than reflect state, and its summary says as much by promising the output's volume. Besides the sliders, route toggles, device labels, combos and mode readouts, it calls ApplyDeviceVolumeFromSelection and RefreshEndpointVolumeNotifications. Every caller therefore overwrites the master slider with the endpoint's volume and resubscribes notifications, even when the output hasn't changed. I'm taking both calls out and narrowing the doc comment to "devices, the mode toggles and the readouts". Device volume then belongs to the points where an output is selected. I'd rather do that than add a flag telling UpdateUiFromState when to touch volume.

The startup path needs care. When ShowDeviceSelectionPopup returns false, the method returns early, and the kept output would never seed the master slider. So that branch has to call both methods itself, matching what a confirmed choice probably already does. I still need to check that the confirm path really does this, and that no other caller of UpdateUiFromState quietly relied on the volume refresh. A test should check two things. First, UpdateUiFromState leaves the master slider's value alone. Second, a dismissed startup popup still leaves the slider at the output's volume with notifications registered.